In SelectSlideshowFilters, the variable holding the Oracle connection string is called `con`, which is easy to misread as a connection object. Other repositories also use unclear names such as `oqr`. Readers should be able to tell at a glance which variable is the string and which is the live connection. Behaviour must not change.

SelectSlideshowFilters reads the connection string from `_context.Database.GetDbConnection().ConnectionString` into a local named `con`. It then builds the SQL in a StringBuilder and opens a new OracleConnection from `con` in a using block named `connection`. Because `con` and `connection` sit so close together, it is easy to think `con` is a connection object. Renaming it to `connectionString` makes the type and purpose clear. It also matches the presentation repository, which already uses `connectionString`. There I'm renaming the `oqr` locals to `connection` as well, including their Open, Query and Close calls.

This is only a rename. The SQL, the :companyId and :slideshowId bindings and the Dapper mapping stay the same. The main risk is a missed reference that breaks the build, so compiling is the real check. Any existing test of the filter query should still pass without edits. A regression test that pins down the returned FilterAndDashboardDTO values for a known company and slideshow would be a good addition.